On the Run Simulation tab, the browse button next to the output file box does nothing. Users have to type the full path of the .SCA output by hand. Clicking it should open a save dialog, and the chosen name should fill the output box so the run writes there.

Button2 sits beside TextBox4 on the run tab, but form1 has no Click handler for it. MainRun takes its main output name from TextBox4, and the other outputs probably sit beside it with different extensions. So the fix is a Button2_Click handler that reuses the existing SaveFileDialog1. It clears FileName first, sets the filter to SimulCAT output files (*.sca) plus all files, and copies the chosen name into TextBox4 only when the dialog returns OK and the name is not empty. A save dialog fits better than an open dialog here, because the target usually doesn't exist yet. Cancelling leaves the current text unchanged.

The test helper Dismissing now feeds file names to dialogs, so a test can click Button2 with a path and check two things: that TextBox4 holds that path, and that a five-examinee run writes five non-empty lines to it. Alongside this, the Item save menu entry gets wired to the existing pool-save handler.